The tests that check whether a point lies within a room's ground bounds each carry their own copy of that check. The dungeon tests have one, and the JellyFish enemy test has a local lambda. The copies can drift apart. Room-containment checks should come from one shared definition available to every floor-based test.

The JellyFish test builds a local Inside lambda. It compares the point's x and z distance from start.Center against half of start.Size, inclusive, with no margin. The dungeon tests keep a private static Inside(Room, Vector3, margin) that does the same comparison, widened by an optional margin. The two agree today only by coincidence of copying. Any fix to one, for example how the margin or the axes are handled, would silently miss the other.

I'm lifting the margin-aware version into the FloorTest base as a protected static helper. EnemiesTests probably derives from FloorTest through RoomTest, which still needs a look, and DungeonTests derives from it directly. Both can then call Inside(room, p). The margin defaults to zero, so the JellyFish assertion keeps exactly its old inclusive bounds. The dungeon tests' private copy has to go, or it would hide the inherited one. No new test is needed. The existing JellyFish and wall tests should pass unchanged.